Inside View, the internal closure class that adds the splitter's fixed-panel attribute has the same name as Eto's own SplitterFixedPanel enum. Inside View that name points at the closure, not the enum, which is confusing and easy to misread. The closure should get a distinct name, and code that uses it should keep building.

The nested closure class in View derives from FSharpFunc. Its Invoke takes an Eto.Forms.SplitterFixedPanel and a StackList of ScalarAttribute, and it exposes a static Instance. Because the class is nested in View, the bare name SplitterFixedPanel in this partial of View means that closure, not the Eto enum. So AddFixedPanel, built with FuncConvert.FromFunc over that name, is typed against the closure class. I am renaming the nested class to SplitterFixedPanelAdd, with its constructor and Instance field, so it no longer hides the enum's short name.

Once the nested name goes away, the bare name in AddFixedPanel would probably bind to the Eto enum or fail to bind at all, depending on the usings. To keep the delegate's current type exactly as it is, I write the new class name in both type arguments of AddFixedPanel. Whether AddFixedPanel should take the Eto enum as its value still needs a look on its own. I also need to search the project for any other bare use of the old nested name. A compile check is the main test. A small test could add a value through AddFixedPanel and assert that the stored ScalarAttribute carries Fabulous.Eto.Splitter.FixedPanel's key.